On the parameterize screen, two things go wrong. After a disconnect and reconnect, an operator-level user gets the "to device" button back, which their access level should not allow. Also, when GasComputeType changes, the code toggles the wrong tree page. The compressibility factors page now sits under the gas calculations node, so a different page is being enabled or disabled in its place.

In the connect-state branch the handler calls HideShowControlsBaseOnConnectState and then DTMHelper.EnableDisableHeaderButton(_blnConnected, dtgHeaderBar1). That enables the header buttons purely from the connection flag, so an operator's restrictions are lost after a reconnect. I'll call ApplyUserAccess right after those two calls so the user-level rules have the final say. A test should open the screen at SV4USER.Operator, disconnect, connect, wait for the "from device" button, and assert the "to device" button stays disabled. I still need to check that ApplyUserAccess is harmless when called repeatedly.

The GasComputeType switch still indexes radTreeView1.Nodes[0].Nodes[5] for the compressibility page. In the current tree that page is Nodes[4].Nodes[0], under the gas calculations node. Types 1 and 2 should enable that child, type 0 should disable it, and other types should leave it alone. The empty-tree guard stays, but it only checks the root count, so it assumes node 4 has a child. DisableAgagergNodes uses the same index and must change with it. Tests should check that root node 5 is no longer toggled by this logic.